Report query forms need their condition fields to react to each other. For example, one field should become read-only, or its value should be refreshed, when another field's value changes, when a key is pressed in it, or when it loses focus. Today the text input control, the reference control, the combo box and the check box give a form no uniform way to observe these moments, and no common way to switch another condition field on or off. The wanted outcome is that query screens can wire up such dependencies between condition controls generically, without special-casing each control type.

ExTextBox already raises its own CustomEventHandler events, TextLeave and TextKeyDown, but they are awkward hooks for generic linkage. In the leave handler the method returns early when TextLeave has no subscriber. In the key-down handler, a TextKeyDown subscriber takes over completely, and the Enter-to-next-field and Tab validation then never run. If a report form subscribed to those events just to observe, it would change the control's behaviour. OnTextChanged fires nothing public. So I need plain notification events that sit beside the existing ones and do not take anything over.

I'll have ExTextBox implement an IExpandControl interface (a new interface). It adds three standard-signature events: ValueChanged, ExKeyDown and ExLeave. It also adds Enable(bool), which simply sets Enabled. ExLeave is raised before the TextLeave null check, so it fires even when nobody handles TextLeave. ExKeyDown is raised after the early-return region but before the TextKeyDown branch, so observers see the key regardless of who consumes it. ValueChanged is raised in OnTextChanged after SetBackText and before base.OnTextChanged. That means it fires for programmatic text writes too, which is probably what linkage wants, though handlers must avoid re-entrantly setting the same field. RefControl gets the interface and the same Enable method. The combo box raises ValueChanged after ParentFormChangeCondition, and the check box raises it from its CheckedChanged handler. Several files also need a using for UFIDA.Retail.Busniness.LogicLayer. I still have to check how RefControl satisfies the rest of the interface.

Tests should pin three things. First, ExLeave fires with no TextLeave subscriber. Second, ExKeyDown fires while a TextKeyDown subscriber exists, and adding only an ExKeyDown subscriber leaves the Enter and Tab handling intact. Third, ValueChanged fires exactly once per text change, and Enable(false) disables the control.